The layer-colour variable in the COGO point formatting tool is called corAleatoria ("random colour"). The colour is not random: it is picked from the allowed ACI list by the layer name's hash. The name should say that it is the chosen colour, so readers don't misjudge the behaviour.

Right now the code computes indiceCor as the absolute value of safeLayerName.GetHashCode() modulo coresPermitidas.Length. It takes that entry as corAleatoria and builds corDaCamada from it with ColorMethod.ByAci. The comment just above already says the hash is stable within a process but not across runs or platforms, so the value is deterministic per name within a run. It is not random, and "aleatória" suggests otherwise. I'm renaming it to corEscolhida. Only the declaration and its single use in Color.FromColorIndex change. Behaviour stays identical, so no test needs to change; existing behaviour checks should still pass.

The block-to-COGO tool has the same misnaming: alertColor for what is simply the layer colour. I'm renaming it to layerColor in all its uses, so the two tools read consistently. I'm deliberately leaving the hash choice itself alone. That includes the int.MinValue overflow noted in the comment, which is a separate concern from naming.